The people tests cover administrators, general settings, departments and employees, but several paths a user takes are never exercised. Nothing checks that a wrong old password is refused when an administrator's password is changed, or that a name already taken is refused for a new administrator. The colour choices of General settings are tested apart from the rest of that screen, on forms made directly rather than opened from the menu. Companies and employee leave limits are not tested at all. The finger number and data stored by online enrolment are never checked. These gaps should be covered, driven from FormMain's menu as a user would.

The people tests log in past the licence check and then drive each screen from FormMain's menu, answering every window that comes up in turn. Today the administrator edit enters the right old password straight away, so the refusal of a wrong one is never reached. The rights test checks that someone without node 7 and someone with a wrong password cannot add "intruder", but it never tries to add a name that already exists. I want both refusals pinned. In the edit, I first type "wrong", press OK, then correct it to "pw" and press OK again, all inside the same dialog handler. The error message box probably appears while OK is being handled, so I answer it with Choose("OK") as the next window in the InTurn sequence. For the duplicate, I add "clerk" again behind a valid Verified(), answer its message with OK, and close the dialog myself. The existing assertion that only "admin" and "clerk" remain then covers this case as well.

The colour check currently sits apart from the rest of General settings. It news up FormSoftwareConfig and calls its save handler by reflection. That is not how a user reaches the screen, and it splits one screen's behaviour across two places. I am folding it into the general settings test, which already opens the form through Menu1_Config_Click. I set Color_7 to a colour from the list and Color_8 to a custom ARGB before the save. Before reopening, I clear BackColorConFig_Late, so that the reopen must reload it from storage. Then I assert both the module colour and the custom picker value. The resource test loses its copy. Its summary says it only makes the forms and reads the resources.

Companies get a new test through Menu3_Company_Click. I add "Alpha Co" and "Beta Co" with a phone number in detail row 4. Beta stays shown after its save, so I rename it to "Beta Ltd". An empty name and a taken name ("Alpha Co") must both be refused, and the grid must end with exactly two more rows than before. Selecting Alpha must put its phone back in the detail grid. I give Alpha a department through QueryAllDepartment and then try to delete both companies. Alpha is kept because it has a department, and Beta goes. I build the department tree with CreateTreeView and check its top nodes, since that tree is the place other screens read companies from. I match names with DoesNotContain for both Beta names rather than counting nodes, because the database may already hold other companies.

Finding rows by a column value comes up in both new tests, so a small shared helper that returns the single matching row is worth adding. It compares values as strings, which lets an integer ID match a cell that holds it.

For leave limits, I open the employee screen and press its leave-limit menu item. I then find the limit window among FormMain's MDI children. Typing "five" into LV_01 and saving must store nothing. Saving 5 and then 2.5 in LV_02 must leave one row for the employee and this year, with the values in columns 3 and 4. Those are the columns the leave dialog reads for leave names 1 and 2, so the test also pins the position contract.

Finally, the online enrolment test checks only the flag and the deletion from both. I capture the stored ALL_EmployeeTemp row right after the enrolment and assert that ObjEmp_BackupNo is 3, the finger number from the clock's line. I also check that the first data bytes are 10, 11 and 12, which is the hex payload decoded.